The sales-summary form (SFrm_UriagesyuukeiMain) still uses the old CYRIBEX_PG_ names for its text-box index, help-list index and search-argument types. The rest of the project, including the output dialog that reads this form's output-column and customer-total settings, is moving to the NSD_PG_ naming. Until the form follows, the project does not build consistently. The form's behaviour should stay the same. The billing-date range, group number and customer filter must read the same boxes as before, and the customer help list must still open and return the chosen customer.

The form builds its summary conditions from a set of indexed text boxes. For each end of the date range it picks a target box. CYRIBEX_SE_Index.Index_Start maps to Index_SeikyuDay1, Index_End maps to Index_SeikyuDay2, and Index_SeikyuDay1 is the default. It reads the group number from the group box and the customer ID from the customer box's Tag, treating a Nothing Tag as 0. When the ID is 0 and the box has text, it fills a CYRIBEX_PG_SetSearchArgumentInfo with that text as the single start value and searches. Btn_HelpList_Click maps the sender to a text-box index. Btn_HelpList_Click_Sub opens a help list only for the customer box, guarded by BlnCls_HelpShow, and clears the Tag on the Cls_HelpList entry for customers.

All of this is spelled with CYRIBEX_PG_ types. The dialog side now expects SFrm_UriagesyuukeiMain.NSD_PG_OutColNo and NSD_PG_CustomerTotalStyle, so the form's own nested types are being renamed to the NSD_PG_ prefix. Every reference here has to follow. Most of the work is a one-for-one rename: NSD_PG_TextBox_Index for the box indexes, NSD_PG_SetSearchArgumentInfo for the search arguments, and NSD_PG_HelpList_Index for the help list. One member also changes name. The group box in the renamed text-box enum is Index_GroupNo, not Index_Group, so the group-number read has to use that.

The help-list index needs more than a rename. I'm defining NSD_PG_HelpList_Index in its own partial file with Index_Customer equal to NSDSystemTable.TableNo.Tbl_CustomerCommonInfo. That is because SetHelpList creates each help list at the position of its table number, not at a small ordinal. Cls_HelpList(NSD_PG_HelpList_Index.Index_Customer) then lands on the list that was actually built. Keeping an ordinal enum would compile, but it would probably address an empty slot. I'm also not keeping the old CYRIBEX_PG_ names as aliases beside the new ones. Two names for one index invite drift, and the dialog has already moved.

Some names stay as they are. CYRIBEX_SE_Index, the start/end selector, is not part of this rename and keeps its name and values. The logic around the references does not change. The default target box before the Select is kept, so an unexpected index still lands on SeikyuDay1. The Nothing-Tag-means-0 rule stays, as does the fallback search that runs only when the ID is 0 and Text IsNot Nothing. I'm not tightening that check to "not empty". It would alter which searches run, and that is a separate question. I do need to confirm that Cls_HelpList is sized to hold an entry at the customer table number, since the index is now large rather than small.

Other places need attention too. The other partial files of SFrm_UriagesyuukeiMain, including wherever the text boxes and help lists are registered and GetTextIndexNo, must use the same NSD_PG_ enums. If they don't, Btn_HelpList_Click would compare values from two different enums. IntCls_HelpTextBoxIndex probably stores an NSD_PG_TextBox_Index now and should be checked. The dialog's file-number selection already uses NSD_PG_OutColNo, and its column enum gains a MaxColumnInfoCount entry, so both sides agree.

A test should pin down several things. The project builds with no CYRIBEX_PG_ references left in the form. A start and an end date map to the first and second billing-day boxes. The group number typed in the group box reaches IntCls_GetGroupNo. A customer picked through the Tag, or found by the text fallback search, gives the same customer ID as before. Clicking the customer help button opens the customer list exactly once, and a second click while it is open does nothing.